The equipment-splitting window reads hard because of magic numbers and throwaway names. Item types are tested as bare 0, 1 and 2, and the equipment quality attribute is fetched with a literal 2. Locals are named temp2, temp3 and ainfo, and some config lookups are made and then never used. Anyone touching the filter, the sort, the reward cells or the value sum has to guess what these numbers mean. I want the code to say "equipment", "item", "talent" and "quality" where it means them, with clear local names and no dead lookups. Behaviour must stay exactly the same.

Today the window filters the candidate equipment by calling CalcFunctionHelper.Instance.GetEquipExAttr(2, item) and keeping anything whose result is at least 1. It sorts the survivors ascending by that same value, with class id as the tie-breaker. It then sums a value per selected item by checking whether that result is 1, 2 or 3. The two reward cells branch on itemHelper.data.item_type_ being 1, 0 or 2 to build an equip, an item or a talent. The comments explain those numbers, but the code does not, and the same literals are repeated in other windows.

In the filtering loops, each pass also fetches an ItemCfgDataHelper through ItemCfgHelper.Instance.Get(class_id_) into temp2Helper or temp2 and never reads it. I want to drop those calls. Before I do, I need to confirm that Get has no side effect the rest of the window relies on, such as caching or logging. I also need to check whether it can throw for an unknown id, because removing it would then stop an exception that used to happen. I don't expect either, but it needs a look.

For the attribute index I'll pass CalcFunctionHelper.EquipAttr.quality instead of 2. The value-sum local becomes quality, because that is what the 1/2/3 tiers are. For the type checks I'll compare against (sbyte)_eItemClassType.EQUIP, ITEM and TALENT. The cast matches the sbyte field, so the comparison stays a plain integer compare. I could instead add local constants in this file, but the same checks appear in other windows, so one shared enum keeps every caller consistent. The locals temp2 and temp3 become splittable and candidate, which say what the filter keeps and what it is testing.

The risk is purely in the numbers. EquipAttr.quality has to evaluate to 2, and GetEquipExAttr has to accept it in the same way it accepted the literal. Another caller passed (sbyte)2, so I should check the parameter type and make sure no overload quietly picks a different path. _eItemClassType has to map EQUIP to 1, ITEM to 0 and TALENT to 2, matching the comments in this file that describe type 1 as equipment, type 0 as an ordinary item and type 2 as a talent. If any of those values differ, the reward cells would fall through to the branch that leaves the cell as it was, with no error. The thresholds of at least 1, the tiers 1, 2 and 3, and the doubling for items matching reward0 or reward1 stay exactly as they are.

The same cleanup belongs in the sibling windows: the popup dispatch and reward icon code use the same 1/0/2 checks, and another window fetches the attribute with (sbyte)2. The activity and shop jumps use bare numbers too, as do a couple of record and ranking lists with list2 and _tmp names. I'll give those the same treatment so the project reads one way. The sort comparators keep their current logic, including returning 0 for equal pairs, so List.Sort's unstable ordering is unchanged.

A test should pin the visible behaviour rather than the names. Items whose quality attribute is 0 must be excluded and those at 1 or above kept. The sorted order must be ascending by quality, then by class id. Equip, item and talent rewards must each render through their own builder. The summed split value must match the old results for each quality tier, with and without a matching reward.